The archive and park forms name some chart views differently from the start page: Minutes and Daily for Day, Monthly for Month, Yearly for Year, Overall for Total. The chart code treats these as separate views, so switches that list only one name can miss the others. Each view should behave the same whichever name a form uses.

Right now PointOfView gives Minutes, Overall, Daily, Monthly, Yearly and ThreeDays their own values. In the max/min scaling switch here, I cover this by stacking labels: Month with Monthly, Year with Yearly, Total with Overall. Any switch that forgets an alias silently falls through, so adding case labels everywhere is easy to get wrong. I would rather make each alias the same enum value as the view it stands for (Minutes and Daily as Day, Monthly as Month, Yearly as Year, Overall as Total) and keep ThreeDays as a value of its own. Then every switch handles all the names through one label.

Once the aliases share a value, the stacked labels here become duplicate case labels and will not compile, so I drop Monthly, Yearly and Overall from this switch. Other switches on PointOfView need the same clean-up. Two things still need a look. ThreeDays and the alias names get new numeric values, which matters if a view is ever stored or compared as a number. ToString on an aliased value may return either name, which matters if any code parses or displays that text. A test should check that Monthly, Yearly and Overall give the same max and min as Month, Year and Total. It should also check that Daily and Minutes now reach the Day handling.